Confirming GSTR-3B Table 4B(2) a second time for the same period should not reverse the same unmatched ITC again. The ITC that is already reversed must be recognised, so the second confirmation fails with a clear message and the 4B(2) figures and pending reclaim stay correct.

The service loads ITC ledger rows with `_itcLedger.Query()`, filters them by company and financial year, then calls `AsEnumerable()` and applies `IsLedgerInPeriod` and the rest of the filtering in memory. The `ClaimHistory` navigation is never loaded, so any later check of a row's earlier reversals probably sees an empty collection. Each ledger row then looks unreversed, and a repeat `gstr3b-confirm-4b2` for May reverses the same 360 again instead of refusing. I'll eager-load `ClaimHistory` with `Include` before the query is materialised. Once `AsEnumerable()` runs, the history can't be fetched in the same pass. Relying on lazy loading or a second lookup per row would be more fragile and would cost extra round trips.

This brings `Microsoft.EntityFrameworkCore` into this service. I still need to check that the project already references that package. The test confirms 4B(2) for May twice. The second call must throw `InvalidOperationException` with "No unreversed current-period unmatched ITC is available for 4B(2)." After that, 4B-2 books must still be 360, and there must be a single Pending reclaim with 360 remaining.